When external storage is not mounted, the app puts its temporary download files directly in the internal files directory. On the next start, the cleanup of those temporary files also deletes the repository database stored there (apprs.sql). Cleanup should remove only the temporary files and keep the database.

In the storage service, writing a file and cleaning up files both check Environment.ExternalStorageState. When the state is "mounted", they use Android/data/<package> on external storage. Otherwise they fall back to Application.Context.FilesDir itself. The cleanup code then works over that whole directory if it exists. Without external storage, that directory is the same one that holds the repository database, so the database gets deleted along with the temporary files. I could filter the cleanup by file name, but that breaks as soon as another persistent file lands in FilesDir. A simpler fix is to point both fallback branches at a "temp" subfolder of FilesDir. The write path already calls Directory.CreateDirectory, so the subfolder gets created when needed.

Both the write path and the cleanup path have to change together, or temporary files would never be removed. The test should start from a placeholder apprs.sql in FilesDir and set AndroidHost.ExternalStorageState to "unmounted". It then presses back and launches the main activity again, waits for the welcome screen, and checks that the database file still exists. A finally block must put the state back to "mounted" so later tests are not affected.